In the lamp selection test, the local that holds the 1-based spectrum number is called `num`. Each result is stored under that number in the netto sample, netto bypass, deviation single-beam and deviation double-beam collections. The name says nothing about what the value is, and elsewhere in the spectral test code `num` also names arrays of numerical channel data, which makes reading across files confusing. The variable should have a self-explanatory name. Behaviour must not change: the same spectrum numbers go into the same collections.

In the result-handling block of `TcTest_LampSelection`, once a non-null result is found, I compute `(uint)result.Pos + 1`. The comment above it explains why: spectra are numbered from 1 in the files, so Lage1 maps to 1 and Lage6 to 6. That value is stored in `num` and passed as the third argument to every `MetaDataSpectrum` constructed afterwards. There are four such calls, one each for `nettoSignalRateSampleCollection`, `nettoSignalRateBypassCollection`, `deviationSbCollection` and `deviationDbCollection`. The bypass and double-beam ones sit inside their own null checks. The problem is only readability. A reader has to go back to the comment to learn that `num` is a spectrum index. Meanwhile, in another spectral test class, `num` names a `NumericalChannelData[]`, and that one is being renamed to `numericalData` alongside this.

I am renaming the local to `spectrumNumber`. I considered leaving `num` and adding more comments, but a descriptive name removes the need to cross-reference the comment at every use site. I also considered computing the number inline at each constructor call. I rejected that because it repeats the `+ 1` offset four times and invites drift.

Every use of the variable lives inside this one `if (result is not null)` block, so the rename touches only the declaration and the four constructor arguments. Nothing in the cast, the offset, or the null checks changes. No test needs to change. If one exists or is added, it should still check that a result at position 0 produces spectrum number 1 in every collection it lands in. It should also check that the bypass and double-beam collections receive entries only when `NettoSignalRateBypass` or `NormalizedDb` is non-null.